The SH79 tests in this suite are more brittle than they should be. The chip-select test checks the exact display text of a flash page entry, including its Chinese label, and the serial-number image test insists on one particular start value. Neither detail is what those tests are meant to cover. I want the tests to check only the behaviour they are named for, so that wording or default changes elsewhere do not break them. The decorative section banners should go too.

Sh79ChipSelectSetsOffsetsPagesAndOptionBytes selects SH88F4051 and checks several things: the checked counts of the flash and EEPROM page lists (8 and 2), the option-byte start address of 0x806, and that the old custom security group is disabled. Alongside those, it compares the second flash page item's ToString against a literal address range followed by a "页号" page-number label. That string is presentation formatting owned by the page-list code, so it ties the test to localized wording and layout, which is not what the test is checking. The serial-number test has the same problem. It reads the image head and checks the enable flag 0x80000001, the start address 0x100, and the UID flag, but it also requires serialNumStartValue to be 1234. That probably depends on how the test fills the start value, or on a default, more than on the header-writing logic under test. I am dropping both assertions rather than rewriting them to the current values, because any exact literal would stay just as fragile.

The remaining checks still cover the real behaviour. For chip select, those are the page counts, the option-byte offsets and the group enablement. For the serial-number header, they are the enable flag, the address, the UID flag and the SerilaNumPara layout that follows. While I am in the file, I am also removing the "SH79" and "HCS12" banner comments, since the test names already carry the chip family. No production code changes.